Using the Impale skill on a body that has no TemporalController crashes the state. The timed pre-contact and contact steps throw a null reference, and so does the exit path. The skill should still run without the time-erasure component: it should damage the target, release any pinned enemy and return the body to idle. Skill states are reused across bodies, so a missing optional component must not break them.

Right now the Impale state fetches TemporalController with GetComponent and uses the result straight away. At the pre-contact moment it clears HoldingImpale and calls BreakForAttack with PreContact. At contact it does the same with Contact. OnExit also clears HoldingImpale. If the body lacks the controller, GetComponent returns null and the first dereference throws. That happens before Physics.SyncTransforms and the server-side cast can run. An exception in OnExit could also skip ReleaseLaunch and StopAttack on the presentation, which would leave a pinned target stuck. I'm guarding each use with Unity's implicit bool on the component. I'm not requiring the controller, because the state's real work (casting, damage, releasing the launch) doesn't depend on it.

The other Impale variants and the hold state have the same unguarded OnExit pattern, so they get the same guard. A test should remove TemporalController from the player and trigger skill2. It should then assert that the enemy loses health and that the state machine settles back to Idle within a short wait.